After the wider restructuring of the presentation layer and the data tables, the character facade presenter no longer builds. Its base class, the camera helper, the ad service and the balance data now use different member names and signatures, and room types are referred to in a new way. I want this presenter to compile against the new APIs and behave exactly as it does now. That covers selection and camera focus, overhead icons, the exercise-skip queue, the reward-multiplier ad and moving the selected character by clicking the floor. It matters because the game scene cannot load while this presenter is broken.

This presenter listens for bridge events about characters: selection, refused or scheduled exercises, level-ups, and readiness to skip an exercise. It turns each one into overhead icons, HUD updates and camera moves. Every handler looks up the actor in the dictionary inherited from the base presenter. The code still uses the old lowercase names for that dictionary, for the overhead-icon prefabs and for the `UpdateOverheadUI` override. The base class now exposes these under PascalCase names, and the refresh method is now spelled `UpdateOverheadUi`. Because of this, every lookup fails to resolve, and the override no longer matches any virtual member.

Most of the work is mechanical renaming, but a few spots change semantics and need more care. Camera focus on selection used to go through an injected `cameraController.FocusCameraOnWorldPosition`. That controller is now reached through its `View.CameraHelpers.CameraController.instance` singleton, and the method is `CenterCameraOn`. I will call it the same way at the single place where `focus` is true. I could add an injected field back, but that would only copy what the singleton already provides. One thing to check is whether `instance` can be null when a selection with focus arrives early in scene startup. The old injected field had the same timing dependency, so I am not adding a guard now.

The reward-multiplier flow used `shopInteractionProvider.IsRewardedVideoAvailable` and `ShowRewardedAd`. Ads now have their own provider, `AdsInteractionProvider`, and its show method is `ShowRewardedVideo`. The placement id has moved from `balanceData.Advertisement` to `DataTables.instance.AdvertisementBalance`. The callback logic must stay the same: after the ad closes, deselect the actor, then reselect it, so the panel refreshes whatever the result. I will also use the new placement path in the availability check so that both calls refer to the same placement.

The ready-to-skip filter compares the actor's room name with the Club room. That now has to be written as `Data.Room.RoomType.Club` and `RoomConductor.RoomSetupDataInfo`. Other files are also adding a `MyGym.` prefix to their room and data references, probably to resolve name clashes, so I am using the `Data.`-qualified form here. `OnFloorPointerClick` now receives a room type instead of a room name string. The lookup that turns that value into `room` still needs a look, to make sure it searches by type and not by name. Whatever subscribes this handler also has to match the new delegate signature.

The rename has to be complete. Every `TryGetValue` inside the `DelayedInvoke` callbacks, in `DestroyCharacterRequest` and in `EndExerciseRequest` must use `Actors`. Every place that creates an `OverheadIconInstanceHolder` must use the new prefab properties: `CharacterOverheadIconPrefab`, `CharTrainClientOverheadIconPrefab`, `CharacterOverheadFadingIconPrefab`, `CharacterOverheadAnimatedIconPrefab` and `CharacterOverheadIconWithRewardMultiplierPrefab`. The delayed coroutine becomes `UpdateOverheadUiAfterDelayJob`, to follow the new spelling of the refresh method. Any subclass or caller that still uses `UpdateOverheadUI` will also need to be updated.

The build passing is the first check. After that, tests should confirm the following. Selecting with focus centres the camera on the actor's position. A refused exercise shows the angry icon, and the normal icon returns after `exerciseRefusedAngryIconDisplayTime`. Only actors in the Club room join the skip queue. The reward-multiplier button appears when a multiplier is already active, or when an ad is available for the configured placement. A floor click for the selected character still sends a move request within the clicked room.